The core templates logic still depends on the brand editor's UI controls: saving a brand history entry takes brand save data from the controls' brands namespace. The logic layer should build and be tested without the UI controls, so this dependency has to go.

SaveBrandHistoryEntry takes a ChangeControlActions action, the updated brand as WeltaRiaEditor.Controls.Brands.AddEditBrandSaveData, and a quote count. It writes "Undetermined" when the count is below zero and builds the details from BrandID, BackendName and DisplayName. It only reads those plain values, yet the parameter type lives under the controls namespace. That couples the core to the UI layer and gets in the way of the new core unit tests. I could pass the three values as separate arguments or add an interface. Both mean more churn at every call site for no gain. Instead I move AddEditBrandSaveData, name and members unchanged, to the WeltaRiaEditor namespace, somewhere the core can reference without the controls.

The method body and the details text stay as they are. Only the parameter type changes. The brand add/edit control that fills and passes this object probably needs its using directives or qualified names updated, and every other reference to the old namespace needs a look. A test could call SaveBrandHistoryEntry with a negative quote count and check that the details read "Undetermined". It should also check that the brand ID and both names appear. That assumes the history write can be observed without a live database, which I still need to check.